A citizen's speech bubble appears in the wrong place: it should sit slightly right of and just above the top corner of the citizen's collider, but today it lands mostly upward and only a little to the right. The bubble should be placed correctly, and lower bubbles should still draw over higher ones.

SpeechBubbleWidget.SetPosition has two named offsets, SpeechBubbleUpPositionFix at 0.1 and SpeechBubbleRightPositionFix at 0.31. It adds them the wrong way round: the Up value goes to x and the Right value goes to y. So the bubble moves 0.1 right and 0.31 up, when it should move 0.31 right and 0.1 up. The position is also set only after the first-placement depth block. That depth probably comes from the bubble's y position, so I will set the position before that block and put each constant on its own axis. Depth stays set only on the first placement.

The city test should pin both things. I will take the max corner of the Habitant's BoxCollider2D and convert it with MainCamera.instance.WorldPositionFromCameraToCamera to UICamera.mainCamera. Then I will assert the bubble sits at that corner plus 0.31 on x and plus 0.1 on y, to 4 places. The first child UIWidget's depth should equal the prefab widget's depth plus Mathf.RoundToInt((13 − y) × 100), so that lower bubbles draw over higher ones.